Three tests in the BelnoRix stub test class each repeat the same setup. They start the stub game, build the stub race's event key (horse racing, 900001, 1), dispatch UpdateCompetitorsSignal for the lobby and wait until the runners are loaded. The copies make the tests longer than they need to be. If the stub race or the way the lobby loads runners changes, every copy has to be edited by hand, and the copies can drift apart. The wanted outcome is one shared setup that each test uses and that returns the event key. Test behaviour must not change.

Right now TheStubSettlesABetOnARunnerPlacedOneToThreeAsWon, TheStubKeepsTheBetsOfEarlierPlacements and TheStubsProviderReplaysTheFakeLiveOddsForItsRace all start the same way. Each calls StartStubGame and builds a SportEventKey for HorseRacing, 900001, 1. Each dispatches UpdateCompetitorsSignal with a callback that sets a local flag, null for the third argument and BetType.Lobby, then asserts that Run sees the flag become true. Only after that does each test do its own work, except that the two bet tests fetch IHPTablesManager right after StartStubGame; the provider test connects and activates the event. Apart from that fetch, the block is word for word the same in all three.

The file already has small private helpers that do a setup step the way the game would and carry a comment saying so, such as the one that opens a live odds connection through CreateLiveOddsConnectionSignal. I will add one more in that style, StartStubGameWithItsRace. It starts the stub game, loads the runners the way the lobby asks for them, asserts the load finished and returns the event key. The tests need that key afterwards for bets and for provider activation, so returning it is better than a void helper that makes each test rebuild the key. Keeping the Assert.True on Run inside the helper means a failed runner load still fails the test at the same point as before.

Order is the one thing to watch. In the two bet tests, StartStubGame used to run before tables was fetched from IHPTablesManager, and the competitors update ran after that fetch. Now the whole setup, update included, runs before the fetch. The manager is probably a shared instance from the container, so fetching it later should not matter, but I will check that it is not created per resolution with state that depends on when it is fetched. The provider test keeps its order because nothing sat between its setup steps.

No new test is needed since this is only a refactor. The proof is that all three tests still pass without changing what they assert: the win settlement for runner 105, both bets kept across placements, and the replay of the fake live odds.